Clean up redundant local variables in GameplayPanel. AreAllPlayerCardsUsed keeps a flag that never changes, and the dice setup copies the monster roll into a throwaway local before storing it. The code should read plainly, with behaviour exactly unchanged.

In AreAllPlayerCardsUsed, usesAll is set to true and never written again. The loop over the PlayableCard children of PlayerCardsHolder returns false early, so the final return of usesAll always yields true. Returning true directly says what the method means and drops a variable that suggests state it doesn't carry. In the dice setup, monsterDiceNumber is only used to assign GameData.instance.monsterDiceNumber, so the Random.Range call can go straight into that field. The comment about the exclusive upper bound still holds because the maxValue + 1 stays. Related leftovers elsewhere, such as calculatedDiceValue in MonsterRoomPanel, the unused web variable in PlayableCard, num in LootSelection and a redundant float cast in FanningCards, get the same tidy-up.

There are no edge cases to weigh. An empty card holder still returns true, as before. The roll ranges don't change: the player rolls 1 to 6, and the monster rolls from minValue to maxValue inclusive. A test should pin that AreAllPlayerCardsUsed returns false when any card is unused and true otherwise, including when there are no cards. It should also check that monsterDiceNumber stays within the die's inclusive bounds.